When a directory query fills the grid on this form, the column headers come up without the captions that match the chosen directory type. The file also imports namespaces that the project no longer uses. Headers should match the selected type, and the form should build cleanly.

Right now the query path assigns the result set to dgv.DataSource inside a try whose catch handles its exceptions. It marks the first column read-only and stops there. Nothing relabels the columns for the directory type picked in rbgDirecType, so the headers stay whatever the data source produced. The fix is to call setHeaderTxt with rbgDirecType.SelectedIndex and the grid right after binding, inside the same try. Binding can regenerate the columns, so captions have to be applied after it, not before. If the call is inside the try, a failure there is reported by the existing catch. I still need to check that setHeaderTxt handles every index the radio group can return.

Separately, the usings for DordaVik.MODEL, PTControl, DordaVik.InsurityJD and DordaVik.Models are probably stale. Other forms are dropping the same kind of imports, so I'll remove them here too. A form test should load each directory type and assert that the grid's header texts match that type, not the raw column names.